In RewardItem, the reward cell's icon setup keeps the figure it puts on the count label in a local just called num. The label may show the raw reward amount or a chip amount for a hero the player already had. The name says neither, which makes the code slow to read. It should be renamed to say it holds the count shown. Behaviour must not change.

Inside the SetIconType callback, the local starts at zero. If the prop is a hero (PT_HERO) that IsBeforHaveHero reports the player already owned, the chip marker is turned on and the local becomes unit.num times that hero's PieceChange. Otherwise it is just unit.num. The value is then formatted with JSUtil.NumToString into Label_num. Since the value is sometimes the raw amount and sometimes a converted chip amount, num says nothing useful. I'll call it shownCount, because what it always is, is the number the label displays. That is the same name I'm giving similar display counters elsewhere, such as LoyaltyGiftSelectItem.

This is only a rename. The uint type, the zero start, both branches and the format call stay as they are, and the existing comments don't name the variable, so they need no edit. I'll check that no other num in this scope gets caught by the rename. A test should confirm the label still reads 60 for two owned heroes with PieceChange 30, and the plain amount for other rewards.